The day-over check in the event playtest scenario only asserts that the player still holds at least one Lion Key after the event ends. It would still pass if some keys vanished at day end. The check should confirm the player keeps exactly the keys they held beforehand.

At the "evening off" step, the scenario sends "jolly off" and waits four real-time seconds. It then checks three things: the event ships and wrecks are gone, no glitter of kind 5 (the Lion Chests) remains, and `jrOn` is cleared. It also requires `lo.Count(key) >= 1`. That last condition only proves some key survived. If ending the day wrongly took away part of the player's keys, the check would still pass, which goes against the comment that keys are the player's items.

I'll store `lo.Count(key)` in a local before sending "jolly off" and compare it for equality afterward. Reading the count right before the toggle matters because earlier steps open chests and probably spend keys, so any fixed number would be fragile. Equality also catches keys being added at day end, not only keys being lost. The `Note` keeps printing the count after the wait. Nothing else needs to change.